Two problems show up on the element detail page. First, when a collect (favourite) request comes back with a status other than 1, the collect toggle stays disabled and keeps showing the new state even though nothing was saved. The user can't try again. Second, the detail image gallery shows images in whatever order their downloads finish, not the order of the returned records. A failed collect should leave the toggle usable and matching the real state, and gallery images should always appear in record order.

In the collect callback, `collectToggle.interactable = true` only runs inside the `res.status == 1` branch. Any other status leaves the toggle disabled for good, and its `isOn` still reflects the user's click, not `currentCollectState`. I'll move the re-enable out of the branch so it runs on every response. I'll also add an else branch that puts the visual state back with `SetIsOnWithoutNotify(currentCollectState == COLLECT_EPORT_STATE)`. Using the no-notify setter matters: setting `isOn` directly would fire the value-changed handler and send another request. The count text stays unchanged on failure, as it already does.

For the gallery, `GetElementDetailTexture2D` loops over `res.records` and calls `saleDataAppList.Add` in each download callback, so the final order depends on network timing. I could collect everything and sort once all downloads finish. But that delays showing anything, and a failed download would leave the gallery waiting for a completion that never comes. Instead I'll give each record its index when the loop starts. I'll keep a sorted list of the indices loaded so far and insert each texture at the first position whose index is greater than its own. This keeps the list in record order while it fills. I'm probably safe assuming nothing else inserts into `saleDataAppList` at the same time. To be careful, I'll clamp the insert position to the list's count.

A test should cover two cases. For collect, a non-1 status should leave the toggle enabled and showing the previous state. For the gallery, completing downloads out of order (say 2, 0, 1) should still produce a list in record order 0, 1, 2.